Only true/false and number trackers count as tracking tags right now. Text, rating and emoji trackers are treated like plain tags, so entries show them without their values and they don't behave like trackers. All tracker kinds should be recognised as tracking tags and handled the same way.

Right now IsTrackingTag is true only when TypeEnum is DiaryTagType.TrackBool or DiaryTagType.TrackNumber. TrackText, Rating and Emoji are tracker types too, but they fall through to false. Any caller that branches on IsTrackingTag, for chip labels or for opening the tracker dialog instead of plain tag handling, probably treats those three as ordinary tags. The editor test shows the intended result: a tracker chip reads "Sleep: 4", and tapping it opens AddTrackerDialog. I will widen the property to a pattern match over all five tracker types. That is simpler than adding a new flag, and it keeps every caller on one definition.

I still need to check the callers. The value-formatting path relies on RelationValueFormatted, which only parses numbers for TrackNumber, so text, rating and emoji values come back as TrackingValue unchanged. That is fine for display. Tests should check the chip label and that tapping the chip opens the dialog for non-bool/number trackers.